ActionsAnomalie needs to reach the anomaly prefab's existing behaviours (resetting the timer, handling a window click, closing, showing info) through a set of alternate method names that the prefab does not have. Those calls cannot resolve today. The prefab should expose them, each doing exactly what the existing method does.

FAnomaliePrefab already implements razTimer, OnWindowClick, DoClose and DisplayInfo. ActionsAnomalie expects to call them under other names, which I do not control and whose form is unclear to me. The fix is a set of parameterless public forwarders at the end of the class. Each one only calls the existing method. Some names share a target: two go to razTimer and two to OnWindowClick. I leave the original methods alone instead of renaming them, because other callers probably depend on the current names. The same forwarding pattern is going into ClockDanger, LegendBloc, ActionsRvlp and ActionsAnomalie.

ActionsRvlp needed `new` on some of its forwarders, so I still need to check whether FContentPrefab already declares any of these names. If it does, these need `new` too or they will cause warnings or clash. A test should call each forwarder and confirm it has the same effect as calling its target directly. In particular, both razTimer aliases should reset the timer the same way, and the DoClose alias should close the window.